In SetSoldierColour and SetSoldierTexture, the loops over a soldier's child transforms iterate as plain objects and then cast each one by hand into a local named `transform`. That name shadows the component's own property and reads awkwardly. Make the loops read cleanly, with no change in behaviour.

Both methods enumerate `soldierObject.transform` as `object obj` and then cast with `(Transform)obj` into a local called `transform`. That local hides the MonoBehaviour's `transform` property, and the explicit cast adds nothing. A foreach over a Transform only yields its direct children, which the comment in SetSoldierColour points out. I'll declare the loop variable as `Transform child` so the compiler does the same cast implicitly. Then each loop calls `child.GetComponent<SkinnedMeshRenderer>()` directly. The enumeration order, the children visited and the null check on the renderer stay the same.

I'm not switching to GetComponentsInChildren. It would tint deeper renderers too, and that is a behaviour change outside this cleanup. The material-instancing note and the rest of each loop body are untouched. A test that checks direct-child renderers are still coloured and textured, and that grandchildren still aren't, would pin this down.